The AI Arena board is hard to drive from headless UI tests. Its trader rows and their copy toggle and copy amount are wired by handler names from markup. The board, feed and debate rows should be built so tests can open the screen and exercise them. Copying a trader must keep working as before.

Today `ArenaView` has two loose handlers for the board's trader rows. `Copy_Changed` reads the trader's Id from the control's `Tag`. It skips storing for rows whose `Tag` is not yet a `Guid`, stores `IsChecked == true` in `Core.Arena.Copy` (so an indeterminate state counts as false), and calls `Rerender` in every case. `CopyUsd_Changed` stores `n.Value ?? 25m` in `Core.Arena.CopyUsd` and does not rerender. I am moving `BoardList`, `FeedList` and `DebateList` to `FuncDataTemplate`s that build each row in code. With that, these name-bound handlers have nothing in markup to attach to, and the copy logic belongs where the row is built.

The markup probably still names these handlers, so it needs a look, or the view will not compile. Wherever the wiring ends up, it should keep three behaviours. Unbound rows leave the maps alone. A cleared amount falls back to 25. Toggling copy updates the entry for that trader's Id. A test should check toggling a row's checkbox and clearing its amount box against `Core.Arena`.